Several test classes each carry their own private helpers for pulling numbers out of host print output. These helpers are near-duplicates, and they behave slightly differently: one doesn't assert on a failed match, and one scans across lines. Put a single, consistent version where every test can use it, and tidy away the now-unused imports.

VisualTests has a private Nums that matches a pattern, asserts the match succeeded, and parses every group as an invariant-culture float. WebAimTests has At, which grabs the first "(x, y, z)" after a label on the same line. WebLineTests has Vec, which does the same job but matches with [^(]* and so can run across newlines. It also never asserts, so a miss gives empty or garbage numbers instead of a readable failure. HostRun.Num is a fourth variant that parses group 1 without checking the match at all. I'd rather share one implementation in HostRun than patch each copy separately. Then Num becomes Nums(...)[0] and Vec is Nums with the same-line pattern.

Because of that, callers of the old WebLineTests Vec now need their label and triple on one line. I'll check that those tests still pass. Each file also has to drop any local helper and any now-unused Globalization, Regex, IO, Linq or Collections.Generic usings, and call the shared helpers through the static HostRun import. Existing tests cover this; a miss should now fail with the "no '...' in" message.